Nothing checks that a character tile gets a coloured frame when an active boolean filter list has that character set, and that tiles it doesn't hold stay unframed. A regression here would pass unnoticed, so a test should pin the behaviour down.

The neighbouring tests in CharacterListViewTests already drive GraphicsResources.Render onto a bitmap and check pixels, so I can reuse that style. I believe the renderer frames a tile when one of GetActiveFilters() holds the code point, but nothing asserts it, and I need to confirm the frame colour is CornflowerBlue and lands near the left edge. I'll build a FilterOption<bool> over a block starting at 0x4E00, set only 0x6C38, and add it to the active filters. Then I render 0x4E00 into a white 64 by 64 bitmap and expect the pixel at (2, 32) to stay white. After that I render 0x6C38 over the same bitmap and expect that pixel to be CornflowerBlue.

Checking both characters matters. The negative case rules out a renderer that frames everything, and the positive case proves the frame is actually drawn. Being in the option's range is not enough; the value has to be set. 0x6C38 lies beyond the 0x5200 block end, so the test probably also relies on Set working outside the declared blocks, and that needs a look. No production code should need to change.